The reward window code in the challenge dungeon screens is hard to read. Callback parameters carry placeholder names like obj and arg1, which say nothing about what they hold. In the reward window, obj is even used twice with different meanings: once for the created UI object in Create, and once for the inventory response. The goal is readable, self-describing names for these locals and callback parameters across the challenge dungeon reward windows, with no change at all in behavior. Clear names make later fixes to the appraisal and reward-gain flows less error-prone.

Right now ChallengeDungeonRewardWindow.Create stores the result of CommonApiBase.CreateUi in a local called obj and the window component in one called component. The inventory coroutine then names its InventoryListResponsePacket parameter obj. The reward-list coroutine names its ChallengeItemListResponse parameter arg1 and copies infoS[0] into m_RewardBoxInfo. None of these names tells the reader what the value is. The repeated obj is the worst one, because someone skimming the file could easily think it is the same value in both places.

I want a pure rename. In Create, the GameObject local is only used once, so I'll chain GetComponent straight onto CreateUi and call the result window. That removes one meaningless name and changes nothing else. Then the callback parameters get names taken from their types: inventory for the inventory packet and listResponse for the challenge item list. In the sibling windows, ChallengeDungeonRewardBoxWindow and ChallengeDungeonRewardAcceptWindow, the same arg1 pattern shows up. There I'll use listResponse for the item list callbacks and gainResult for the ChallengeItemGainStart callbacks, so all three files use the same words for the same API results. I'm not adding wrappers or named methods for the delegates. Renaming within the current lambda and anonymous-delegate style keeps the change small and easy to review.

Edge cases are only about name conflicts. The new parameter names must not shadow fields or locals in the enclosing coroutines. Inside the inventory delegate, bag and m_JudgeItemNo are still used as before, and the comments there still hold. No test is needed to cover new behavior. The existing flows should still compile and behave the same way: the inventory check, the reward-box load that takes only infoS[0], and the gain result that is passed back.